The check-state enumeration that records whether a part option is on or off still uses member names that do not match the project's naming convention for enumeration members. The names should be brought into line across every place that reads or writes them, including picture display settings, rotation settings, line chart checks and part serialization. This matters for keeping the codebase consistent. Nothing the user sees should change: the dialogs, saved and loaded part data, and the rules for resetting options back to defaults must all behave exactly as they do now.

In this handler, eCheckState is read and written in two places. When the user confirms returning from advanced mode to default, the handler sets DynamicPosition and DynamicSize to Unchecked on pictureDisplayCDC_LocalCopy, clears their X/Y and W/H device strings, and unticks the matching checkboxes. When DynamicRotation is Unchecked, it assigns Unchecked to DynamicRotation again, which is redundant, then clears SourceDeviceName, sets DataType to s_WORD, sets UseCustomSettings to Unchecked, and resets the value range to Fixed with 0 and 360. Once the members of eCheckState are renamed, each of these references stops compiling. So in this file the job is to switch every reference to E_UNCHECKED without touching the logic. I am leaving the redundant assignment alone so this stays a pure rename.

I could keep the old names as aliases inside the enum to avoid editing every caller. That would leave two spellings for the same value, which defeats the point of the rename. So I am updating the callers instead: the serializer that builds the DynamicMoving and option bits and reads DynamicUseCustomSettings back, the rotation dialog handler, the line chart device checks, and probably more places. A full build will show any reference I miss.

Two things still need a look. First, the numeric values of the members must not change, because the serializer turns comparisons into bytes and any code that casts the enum to a number depends on them. Second, I need to check whether eCheckState is ever stored or parsed by its name, for example in XML project data or through Enum.Parse. If it is, old files would stop loading and would need a mapping. Tests should cover a round-trip of picture display data with position, size and rotation enabled, which should produce identical bytes. They should also cover the advanced-mode reset and the rotation-off reset, which should leave the same defaults as before.